When a document is saved with attached files, the attachment uploads to Azure run unobserved. If an upload fails, the error is only logged, and whoever saved the document never learns of it. The attachment record then points at a blob that does not exist, and the caller has no way to react. Saving a document's attachments should wait for the uploads to finish, and an upload failure should reach the code that saved the document. Tests that currently poll until the blob appears should be able to read it back right after the save.

Today InsertNewDocID is a plain void method. It stamps the document ID onto the pending streams and saves the file and file-entity records through the Facade. It then calls UploadPendingStreams without awaiting it, and that method is async void. So the upload runs detached. Its catch block logs "Upload of pending stream {Ticks} failed." and swallows the exception. Even if it rethrew, an async void exception would not reach InsertNewDocID's caller. The existing attachment test works around this by retrying DownloadFromAzure up to 50 times with short delays.

I'll make UploadPendingStreams return Task and rethrow after logging. InsertNewDocID becomes async Task and awaits it. A background retry or an error callback is another option, but it would still leave the caller unable to tell when the data is really stored. Awaiting is the direct fix. The records are still saved before the upload starts, so a failure leaves them saved; the comment should say that. Rolling them back would be a separate decision. Every caller of InsertNewDocID now gets a Task and must await it, or the exception is lost again. Each call site in the project still needs a look. The loop over PendingFileStream stops at the first failing stream once it rethrows, so later streams are not tried.

For tests, the existing one awaits InsertNewDocID. A single download should now succeed, though the retry loop can stay. A new test stores a pending stream that is already disposed, so its upload fails, and asserts with ThrowsAnyAsync that awaiting InsertNewDocID throws. The exact exception type depends on the Azure client, so any exception is accepted.